Many constants on the City class have misspelled names, among them the weather cloud resource prefix, plus names like BUILING_*, *_TIEM, SEEPD, THNUNDER, LASTES and WATING. This makes them hard to search for and easy to mistype. Please rename them to correct spellings across the codebase, keeping behaviour identical.

EffectCloud builds both its cloud sprite and its shadow sprite from City.RES_WETHER_CLOUD. It appends an underscore and the resource index, and for the shadow a further "_1". That constant, along with the other weather resource names, is being renamed to the WEATHER spelling on City. So this file must follow or it stops compiling. Only the identifier changes. The string it holds and the suffixes I add are untouched, so the sprite names handed to Utils.GetSpriteByName should stay byte-for-byte the same.

A C# rename has to happen in one sweep. There is no compatibility alias, and every reference in SnowDrop, WeatherRain, BattleMgr, TurnGiant and the others needs updating together. I'll grep for each old spelling afterward to confirm nothing is left, and check the values of RES_WEATHER_CLOUD and the other renamed resource constants against the old ones. The natural test is simply a clean compile. A quick run with the cloud effect would also confirm that both sprites still resolve.